The splash handler drops one collider's ring timer the same way in two places: when a tracked collider has been destroyed, and when a collider leaves the water. Each place has its own copy of the removal steps, so the copies can drift apart. Both paths should share one piece of logic that removes only that slot's timer and leaves the other colliders' timers unchanged.

Right now, the loop over CurrentColliders checks for null entries. When it finds one, it takes that collider out of the CurrentCollider list, rebuilds the CurrentColliders array, and then rebuilds objectRingsTime without index i. It does that last step by wrapping the float array in a UnityScript.Lang.Array held in objectRingsTimes, removing the slot, and converting back with ToBuiltin. The exit path repeats the same three steps. It first finds the leaving collider's slot with System.Array.IndexOf and runs the removal only when that slot is zero or above. That happens before CurrentCollider.Remove, so the index still lines up with the old array. The duplication is the only real problem. A future fix to one copy could miss the other, and the timers would then stop lining up with their colliders.

I will move the three steps into one private method that takes the slot index, and call it from both places. I am keeping the existing UnityScript array round-trip and the objectRingsTimes field instead of switching to a generic list. That way the change affects only the structure and none of the behavior. It is also why the exit path still computes the slot before removing the collider, and still skips the call when the index is -1. A test should check two cases: after a middle collider leaves, and after a middle collider is destroyed, the remaining colliders keep their own ring times in the right order.